MainForm is cluttered with one-line wrapper methods whose names do not match what they do, such as a "user guide" call that just opens the help link. Call sites should call the real methods directly so the code reads honestly, without changing behaviour.

In this file, three call sites go through aliases. When the opened-file list already has 5 or more items on an unregistered copy, the code calls IfTrialLimitJumpOutOfRegister, which only calls ShowLimitReachedWindow. The quick-start Guid branch calls ShowUserGuide, which goes through ShowHelp to OpenHelpLink. The Pronunciation branch calls ShowPhoneticSpellingForm, which is probably the same kind of pass-through to ShowPronunciationDialog, so I should confirm that first. I will point each caller at the target itself, and update the comment above the limit check so it names the real method. Deleting the wrappers is safer than renaming them, because renaming keeps the extra layer of indirection.

The same cleanup reaches the other partial-class files. CheckTextSelection becomes IsTextValid, and BeginConvert becomes StartProcessing. The unused wrappers need to be deleted, and the toolbar handlers need to call OpenHelpLink and ShowPronunciationDialog. A test should pin down three things: the Guid quick-start opens help, the Pronunciation quick-start opens the pronunciation dialog, and the item-count branch still shows the limit window and exits.